The private field holding the scene manager reference in the Player script is misspelled as gameSceneManagaer, and the Enemy script has the same typo. The name should be spelled correctly in both so the code is easier to read, search and maintain.

In Player, the private GameSceneManager field is named gameSceneManagaer. Start assigns it with FindObjectOfType, and the trigger handler calls its SubLife when an EnemyShot hits while the player is not invincible. The misspelling does not change behavior. It is a readability problem: anyone who searches for gameSceneManager misses this field. Enemy declares the same misspelled field and uses it for AddScore and PlayExplosion, so I rename it there as well to keep the two scripts consistent.

The field is private and not serialized, so renaming it should not lose any Inspector-assigned data. Inside each class I rename the declaration and every use, and nothing else in the logic changes. Other scripts probably can't reference it because it is private, but a project-wide search for the old spelling is still worthwhile. There is nothing new to test. The check is that the project compiles, that enemy shots still reduce the player's life, and that player shots still add score and play the explosion.